Two controller queries misbehave. After calling ZWaveSerialApiGetCapabilities, the controller role properties such as ControllerIsRealPrimary no longer reflect the controller capabilities, because they pick up a byte from the serial API reply instead. Separately, ZWaveStoreHomeId sends an empty frame, so the home id and node id passed in never reach the device. The role flags should come only from the controller capabilities reply, and a stored home id and node id should read back unchanged.

Right now both capability queries write their reply payload into ctrlCapabilities. The controller-capabilities query stores it intentionally, and the Controller* properties read byte 0 of that array. ZWaveSerialApiGetCapabilities overwrites it and then treats it as its own scratch buffer. Whichever query runs last decides the role flags. After a serial API query, byte 0 is a header field of that reply rather than a role byte, so ControllerIsRealPrimary and the related properties give wrong answers. The fix is to stop the serial query from touching ctrlCapabilities and have it work on its local payload. It still skips the first 8 bytes and stores the rest into serialCapabilityMask when the length exceeds 8. I'll also reword the comment in the controller query so it no longer says the field is shared. A separate field for the serial reply would be unnecessary, since nothing else reads that array.

ZWaveStoreHomeId builds a DataPacket and never adds a payload, so both arguments are dropped. I'll put the home id in most-significant-byte first, then the node id, five bytes in total. That is the order in which ZWaveMemoryGetId is meant to read it back, though I should confirm that against its parsing code. The byte casts keep only the low byte of each shifted value, so large ids encode correctly.

Tests should check that ControllerIsRealPrimary stays true after ZWaveSerialApiGetCapabilities while the serial command bitmap still works. They should also check that storing an asymmetric home id such as 0x0BADF00D with node 9 reads back the same values through ZWaveMemoryGetId. That probably depends on the test double honouring the stored frame.